The shop tests leave several behaviours unchecked. Nothing confirms that the first item in the shop grid is drawn larger than the rest. Nothing confirms that a declined payment leaves the wool balance alone. Nothing covers a purchase that was paid for but not consumed before the game closed, which should be picked up on the next start and sent to the server. The panels that spend wool (unlocking a level, buying a hint) also need coverage. They should charge correctly, spend nothing when the player is short, and offer the shop while showing the wool figure last displayed. Without this, regressions in paid flows go unnoticed.

The existing shop test boots to the shop and checks the grid's item order, title and price. It then taps an item whose payment the store declines and expects the purchase-failed popup with no connecting popup left behind. After that it covers a paid purchase being consumed and its token sent, and ends by checking the server balance comes back as zero. That already checks a lot of the flow. But it never asserts the grid's layout beyond order, and it never checks the balance right after the failure. So a decline that wrongly credits wool would pass.

I want the grid check to include scale: the first child at 1.5 on x and the second at 1. That pins the highlighted first item without depending on positions. After the decline I assert the balance is still 0 before dismissing the popup.

The bigger gap is recovery. A purchase can be paid for while the game closes before it is consumed, and the next start's store query has to find it, consume it and send it to the server. The test already has a hook to make the store answer as paid. I start a purchase of a different product with that on, turn the hook off straight away, and confirm the purchase started. Then I call Program.Begin again on the same shop directory to simulate the next start, and run until the purchase result code becomes non-zero. I expect BadRequest. That is probably how this test server answers a token it doesn't accept, and it proves a request was made on start. I keep this at the end of the test so the restart doesn't disturb the earlier steps.

For the panels I add a separate test in its own directory. It boots, rates the app, opens the shop and waits until requests finish and the shop shows 300 wool. Creating a generic popup and adding UnlockLevelPanel with level 3 lets me accept it directly. It should take 200, leaving 100, bump kTotalHintsUsed to 1, and close the popup. A second attempt at the same cost finds the player short. Nothing should be spent, the popup should close, and the not-enough-wool prompt should appear showing 300, the value last shown rather than the new balance. The shop's own label should also hold at 300 behind it. I step a few seconds first so any animation would have had time to move.

BuyHintsPanel accepted without a level should buy nothing whatever the balance. I check the balance stays at 100 and HintsActive stays 0. Finally, tapping BuyWoolButton should close the prompt, leaving no popup active. After a few seconds the shop's wool label should have rolled down to 100. That pins the deferred update, which is the subtle part.

Since these tests change global state like the directory setting and server, tests in other classes could be affected depending on order. The front-end tests should be made independent by pointing at a server that is down, so that no login or sync slips between their taps. I still need to check that the order-dependent pieces here, like SaveData keys starting at 0, hold in a fresh directory.